Files in the Fibex FibexCore namespace, and other domain-model files, carry using directives for namespaces they never reference, such as AdaptivePlatform.Services, AsamHdo.AdminData.Taggeds and CommonStructure.VerificationResult. These add noise, hide the real dependencies and trigger unused-using warnings. They should be cleaned up with no change in behavior.

In this file the directive block inside the torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.Fibex.FibexCore namespace imports AdaptivePlatform.Services, AsamHdo.AdminData.Taggeds and CommonStructure.VerificationResult. As far as I can tell, nothing in the file uses a type from them. The imports probably came from a broad template. They make the file look coupled to services and verification-result types that it does not use. I am removing only those three and keeping every other import, including FlatMap, DocumentationOnM1, GeneralTemplateClasses and LifeCycles.

The same cleanup applies to sibling files in FibexCore and NetworkManagement. I am going file by file rather than adding global usings or an editor-wide rule, so each file's real dependencies stay explicit. The main risk is an extension method or attribute that is resolved only through one of the removed namespaces, because usage like that is easy to miss. Type names that become ambiguous could also resolve differently. A full build without new errors or changed overload resolution, plus the existing serialization and model tests still passing, should confirm that nothing changes.